The code-built scene that stands in for the Unity scene, used by Player and the tests, has no Antilatency device network or environment. Antilatency tracking, which looks for these in the scene, finds nothing there. It should find them, just as it would in the real scene.

Today this builder puts together what the Unity scene holds: the inactive "System" object with ManagerApplication and each manager Manager.cs lists, the editor camera, the application's PlayerInput, and an EventSystem with an InputSystemUIInputModule. There is nothing for Antilatency. The Antilatency tracking looks up the SDK's device network and environment in the scene, so when Player or a test builds the scene from this code, that lookup comes back empty. The real scene probably has those components on their own object.

I will add a plain "Antilatency" GameObject next to the EventSystem and give it Antilatency.SDK.DeviceNetwork and Antilatency.SDK.AltEnvironment. I will create it before "System", which starts inactive, so it is already in place when the managers wake up. Giving each manager its own copy would not match the scene. I will also update the header comment to list the network. A test should confirm that, once the scene is built, the tracking finds both components rather than null.